The copy routine in PlebData, and a few spots in Ground that set up a Ground or a default pleb, pack several field assignments onto one line, separated by semicolons. That makes them hard to read, hard to check against the field list when a field is added, and noisy in diffs, because touching one field rewrites a whole line. We want one assignment per line throughout, with exactly the same fields copied in the same way and the same values set, so the code is easier to review and maintain. Behaviour must not change.

SetData copies every field from another PlebData. Most are plain value assignments. The arrays points, hitSpawnIdList and dropPropId are cloned. selfSpawnDataList is rebuilt element by element through the PickupData copy constructor. The scalar assignments are bunched two to five to a line, so it is hard to confirm that every field is covered, and any edit to one field touches its neighbours too. Ground has the same habit in its factory (index, start, length, mapId) and in AddPleb, where it sets plebId, isIn, isHitPlayer, hitDistance, isChangeSpeed, speedScale, isSelfProp and selfSpawnDataList.

This is purely a layout change. I split each statement onto its own line and keep the order exactly as it is now. Keeping the order costs nothing, and the new version then reads one-to-one against the old. I could also regroup the fields or add a real clone method, but that would mix a behaviour review into what should be trivially verifiable, so I leave it out. The array clones and the loop over selfSpawnDataList stay as they are, including the fact that SetData dereferences d.points, d.hitSpawnIdList, d.selfSpawnDataList and d.dropPropId without null checks. That is existing behaviour and out of scope here.

The main risk in a reformat like this is dropping or duplicating an assignment while splitting lines. So I count the statements before and after. SetData has 23 assignments ahead of the selfSpawnDataList allocation and loop, and 10 after it. I also make sure no field name gets mangled, for example shakeTimeDelay versus shakeTimeGap, or dropPropGapTime versus dropPropDelayTime. The same applies in Ground's factory and AddPleb, where the other assignments there, such as points, localPosition and the Obstacles component, stay untouched.

No new test is strictly needed, but a good check is a round-trip. Fill a PlebData with distinct values in every field, call SetData on a fresh instance, and assert that every field matches. The test should also assert that the arrays are distinct instances and that the selfSpawnDataList entries are new PickupData objects. That pins down the deep-copy semantics the reformat must keep.